The TargetObjectives script has redundant code. It declares a variable as null and assigns it on the next line. It calls .gameObject on elements that are already GameObjects. It makes a temporary just to reach a transform. The cleanup should make it easier to read without changing behaviour.

In TargetObjectives, the level setup declares `levelChildren` as null and assigns `transform.GetChild(currentLevel).gameObject` to it on the next line. `children` is a `GameObject[]`, so `children[count].gameObject` just hands back the same object. `Objective()` copies that into a local `obj` before returning `obj.transform`. None of this is wrong, only noise. I'll fold the declaration into its initializer, drop the extra `.gameObject` in the advance logic, and have `Objective()` return `children[count].transform` directly.

Behaviour should stay the same. The bounds check `currentLevel >= 0 && currentLevel < transform.childCount` and the `count < (children.Length - 1)` guard stay as they are. One edge case is unchanged: if `children` was never filled or an entry is null, `Objective()` still throws as before. Nothing outside this file needs to change. A quick play-mode check is enough to confirm that objectives still activate in order and that `Objective()` returns the active child's transform.